The selection helper's method names say the opposite of what they do. IsEmpty returns true when the selection holds cards, and IsFull returns true when it holds none. Every caller reads backwards and invites mistakes. The names should match their behaviour, and no game behaviour should change.

Today the selection's IsEmpty forwards to cardGroup.HasCards() and IsFull forwards to cardGroup.IsEmpty(). Checks such as "if (Board.selection.IsEmpty()) return false" in the move-preview and auto-move guards actually mean "bail out while cards are held". The check "after && Board.selection.IsEmpty()" near the selection group (code 801) looks as if it contradicts its own comment. The doc comment on the helper has to explain the inversion, which shows how error-prone it is.

I am renaming instead of flipping the bodies. If I inverted the bodies in place, every call site would silently change meaning, and one missed caller would break the game. The rename goes in two steps. IsEmpty becomes HasCards, then IsFull takes over the name IsEmpty. Because of that ordering, each former IsEmpty caller must move to HasCards and each IsFull caller to IsEmpty, across the drag, hover, drop, outline-glow and HUD autoplay files. Every condition has to keep the same truth value. A test should check that the preview and auto-move guards still refuse while cards are held and still allow when the selection is empty.